The customer/stock report opened from the main menu (MenuItem350) has a bulk customer-movement query on its second tab. Today nothing checks that this query lists, for a given customer, each stock item that customer received along with the quantity. That path can regress without anyone noticing. A check is wanted that opens the report from the menu, selects a customer, runs the query, and confirms the stock code and quantity come back correctly. Accountants rely on these totals.

The menu tests in Ana_Menu_Testleri already open forms through Menuden_Ac inside Arayuz.Calistir after Oturum.Ac, and they create test data with Belge_Yardim. For Rapor_Cari_Stok, I open it through MenuItem350 and switch TabControl1 to TabPage2. I put the customer code into HL_LISTE1.T_Kod and release focus with Olay_Yardim.Birak, because the lookup probably resolves the code on leave. Then I press SimpleButton1 and read XGrid2's DataSource as a DataTable. Building a full sales document just to get one movement row would be heavy and would tie this test to document-saving logic. So I insert one stkhdet row directly through Global.SqlServer.Veritabani.Calistir: type 10, the new stock's a_id looked up by a_kod, the new customer's id from Cari_Id, ambar 1, quantity 4, today's date.

I assume type 10 is a type the query treats as the customer taking stock. The report's filter still needs a look to confirm that. The test should pin down three things: exactly one row comes back for a fresh customer, its a_kod matches the stock code, and its Miktar column equals 4. The column names a_kod and Miktar also need checking against the report's SQL aliases. Using a fresh customer keeps other test data out of the count. The form is closed at the end, like the other tests.